The interunit circle SMS template lookups for validation codes and approval-failure notices use a hardcoded "0000000000" admin type ID. It should use the shared admin type definition, so these lookups stay correct and consistent if that identifier is ever changed in one place.

In this action, after creating a SmsTemplateManager for the current user, I fill ViewBag.ValidateCodeTempleate and ViewBag.FailApprovedTempleate by calling mgr.GetList with the literal "0000000000" plus the matching SmsTemplateCoObject value. That literal is the admin-level owner ID repeated inline. If the canonical value ever differs or moves, these two lookups would silently return nothing or the wrong templates.

A constant for this already exists, ZalvoLio.Common.Resources.ConstDefined.AdminTypeID, so I will reference it rather than add a local constant that would only duplicate it. I still need to confirm that AdminTypeID is a string equal to "0000000000". If it is, behaviour stays the same and only the source of the value changes. Other places that pass the same literal should probably get the same fix, but I am leaving them for now. A test can check that both ViewBag entries return the same templates as before.